Searching for a friend by an ID that is too large for an int ("123456789012", for example) gets the search popup stuck. It should show the usual no-match notice that any other non-matching ID shows, so the player can dismiss it and go on.

In UIFriendSearch the typed text goes straight into int.Parse, which throws on anything that is not a number or does not fit in an int. The exception escapes the click handler, so the no-match popup never appears and the search popup is left stuck. I'll use int.TryParse and, when it fails, call FriendNoMatchPopup, which is the path other misses already take. I'm not adding a separate error message, because to the player an oversized ID is simply one that doesn't exist. The intro screens' user-ID entry has the same problem with long.Parse on very long digit runs. There I fold long.TryParse into the existing regex check, so an oversized value gets the same "enter a number" toast and cleared field.

The test searches "123456789012" and checks one thing. The simple-message popup must contain the no-match text, and then the test clicks btn_ok to dismiss it. I put this case between the existing no-match case and the under-10000000 case, so a stuck popup would show up as a failure in the steps that follow.